After offline gold is paid out, the test only checks that the gold balance after a restart is at least what it was. That would pass even if gold earned since the last save were lost, or if the balance came back slightly changed. The gold balance should be written exactly when the game is paused and again when it quits, so a restart restores the same value.

The current offline-gold test pays out an hour of offline gold. It then toggles focus off and on and matches the log for a scheduled local notification that is later cleared. Last, it restarts and asserts only that the balance is greater than or equal to the earlier value. That loose check hides two failures: gold earned after the last save disappearing, and a balance that does not survive being stored as text. I want this test to be about persistence, so I'm replacing the notification check with a persistence check. I still need to confirm that notification scheduling is covered somewhere else, or decide it belongs in its own test.

The new test first pauses the game. It then expects the stored "aom.gold.balance" value in Soomla.KeyValueStorage to equal gold.ToString("R"). The round-trip format matters, because the exact-equality check after restart only holds if the double is written without losing precision. After unpausing, it gives 5 more gold. That amount was not covered by the pause save, so only the quit path can persist it. The restart then has to restore that exact balance. The game code probably needs to save the gold balance in both pause and quit handlers, using round-trip formatting.